The viewer's entry program is now built as AlvoZo.Viewer.exe, but the test suite still looks for AlvoZo.exe beside the test assemblies. The tests that compile a small helper program against the entry program, or that launch the viewer directly, therefore fail to find it. They should reference and start the renamed executable so the suite covers the real shipped program again.

This test, the panorama export one, writes a small C# program, compiles it with mcs against the entry executable and a few DLLs from the test assembly's folder, and runs it under mono. It has to run out of process because the extractor looks for a shipped Nona beside the entry program, which the test host's domain lacks. Today the mcs reference is Path.Combine(strDir, "AlvoZo.exe"). With the entry program now called AlvoZo.Viewer.exe, that file is presumably no longer produced, so compilation fails before the export is ever exercised. The fix is to point the reference at AlvoZo.Viewer.exe and update the comment that names the program the helper sits beside. The other references (AlvoZo.NET.dll, Shared.UI.dll, DevExpress.dll) and the expected strSuccess result stay the same.

I'm keeping the file name hard-coded, as the other tests do, rather than deriving it from an assembly location. The helper really does depend on that specific executable sitting in strDir, and a literal makes the dependency obvious. The same rename is needed wherever the name appears: the raster import test, the project association test, and the two application tests that start the viewer process directly. I should also search for any remaining "AlvoZo.exe" strings. The test itself should still pin down that the helper compiles and that the export reports success.